After a player waits out the three-hour free gift timer and claims a second gift in the same session, loading the main menu again (for example after a match) lets them claim yet another gift almost at once. The next three hours should be counted from the moment the gift is claimed, so coins cannot be collected early.

Right now `lastGotDateTime` holds the network time from the last successful fetch. `CalculateTheLastGotFreeGiftDateTime` saves `lastGotDateTime` plus `Mathf.Abs(leftSecond)` as the claim time. But `leftSecond` is the remaining countdown, not the time since that fetch. At claim time it is near zero, or an absolute value of something unrelated, so the saved moment sits hours before the real claim. When the menu loads again, the full three hours look already spent and the gift unlocks. The saved moment should be the fetched time plus the real time since the fetch. I capture `Time.realtimeSinceStartup` when the time string arrives and add the difference when the gift is claimed. Fetching network time again at claim would work too, but it is async and adds a round trip. `realtimeSinceStartup` also ignores `timeScale`, which matters during pauses.

When `needGetNewTime` triggers a refetch, I also clear `getNetworkTimeCompleted`, so nothing treats the stale time as current while the new one is pending. I still need to check whether a claim can happen before any fetch has completed. If it can, `gotDateTimeRealtime` would still be zero. A test should claim a second gift after waiting three hours, reload `MainMenu`, wait a few seconds, and check that pressing GetGift adds no money.